The account password kept in the application settings for automatic re-sign-in sits there exactly as the user typed it. It should be stored encrypted under the current Windows user. Re-sign-in from the home view must keep working with that stored value.

Today the sign-in view in the Center namespace copies `context.AccountPassword` straight into `Settings.Default.AccountPassword` and saves it. `RefreshView` in the Home view reads that same setting back and passes it to `BraledorRestClient.SignIn` with `AccountId`. Anyone who can open the user's settings therefore sees the password. I want Windows DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser` and no extra entropy. That ties decryption to the logged-in Windows user, and I don't have to manage a key myself.

The setting is a string, so the writer encodes the password as UTF-8, protects it, and stores it as Base64. `RefreshView` must reverse this exactly: Base64-decode, unprotect, then UTF-8-decode. That means adding `System.Security.Cryptography` here alongside the existing `System.Text`. Settings saved before this change still hold the plain text. `Convert.FromBase64String` or `Unprotect` will probably throw on those values, which needs a look. A test should pin down that a password, including non-ASCII characters, round-trips unchanged through save and `RefreshView`.